When a polar series is highlighted, its line color, or for area series its fill color, does not reliably take on the highlight tint during the blink/highlight pass. The color applied should match the highlight state already decided for that series in this pass, so highlighting renders consistently.

In this branch the code saves the series' current color into hiddenColor. For an AreaSeriesPolar that is m_fillColor; otherwise the line color is used. It then blends toward highLightCol at 50 when ser.IsHighlighted() returns true. Earlier in the same method a local bHighlighted is probably already computed for this series. Calling IsHighlighted() again can disagree with that local. For example, bHighlighted may fold in state that the method call does not, or the call may reflect a different moment. Then the tint gets skipped or applied at odds with the rest of the pass.

The fix is to test bHighlighted in both places instead of re-querying the series. That keeps one source of truth and matches how the surrounding logic decides highlighting. I still need to check how bHighlighted is assigned, and whether the saved hiddenColor is restored after rendering, so the color does not build up tint over repeated blinks. The else branch that sets m_bBlinking false stays as is. A test should highlight an area series and a line-type polar series and check that the rendered fill or line color is the 50 blend. It should also check that the original color comes back afterward.